When the bills for an account cannot be loaded, the credit ageing analysis returns all-zero ageing bands instead of failing, so an indebted account looks as if it owes nothing. A load failure should surface as an error rather than as a clean-looking zero analysis.

The only change is a new test; no production code changes alongside it. In the test class, an existing test checks that ExportLetterOfCredit_old returns null and that the temporary LetterOfCredit.xml file is not left locked. The new test targets ManageCredit.GetAgeingAnalysis(5, 72, 1), a call I expect to fail to load its bills in the test environment. The danger is a swallowed failure. A catch that hands back an empty or default analysis produces zero bands, and a reader cannot tell those apart from a genuinely clear account. That is a misleading financial answer, which is worse than an exception.

Because this is a test alone, it pins the behaviour that must hold. If GetAgeingAnalysis currently catches and returns zeros, it still needs a look and will fail this test. I use Assert.ThrowsAny<Exception> rather than a specific type because the test only claims that the call fails, not what kind of error it raises. That calls for adding the System using.